WaitOne on the native event wrapper reports success when nothing was signaled. It returns true after a failed wait, or when the wrapper is disposed or has no handle, so callers think the event fired. Repeated cancellable waits also create a new cancel event every time. WaitOne should return true only on a real signal, and the cancel event should be reused.

Right now WaitOne starts `result` at 0 and returns `result != Status_TimeOut`. Zero is the "object signaled" code. So if the wrapper is disposed or `handle` is zero, the native wait never runs and the method still returns true. A wait that returns the failure code also passes that check. A warning gets logged for the failure, but the caller still sees true. The doc comment describes the same wrong meaning ("false if timed out, true otherwise").

I'll flip the logic to an explicit positive check. `result` starts at the wait-failed value and the method returns true only when `result == 0`. Timeouts, failures and the disposed or no-handle paths then all return false, and I'll update the doc comment to match. Any caller that relied on the old "not a timeout" meaning probably needs a look.

In the cancellable method just below, `cancelHandle` is created again on every call whenever `handle` is set. That overwrites and leaks any earlier one. I'll guard the creation so it only happens while `cancelHandle` is still zero. I still need to check that whatever sets or resets the cancel event works with a reused manual-reset handle.

Tests should pin down three things. WaitOne returns false on timeout, false after dispose, and true on a real signal. Calling the cancellable path twice should reuse the same cancel handle.